Several scripts across the project use misspelled or misleading local names, which makes the code harder to read and search. In the cube renderer rotation script, the local Euler-angle vector is called `newCubeRenotation`. Similar slips appear elsewhere: `randomeTarget`, `newVecto`, `initiallRotation`, a touch loop variable named `ua`, and prop spawn coordinates called `radius`, `height` and `x_pos` that are really x, y and z positions. Please give these clear, correctly spelled names without changing any gameplay behaviour.

In the cube renderer rotation script, `Update` copies `transform.localEulerAngles` into a local vector named `newCubeRenotation`, which is simply a typo for "rotation". Yaw comes from the horizontal input, scaled by 40. When there is no horizontal input, yaw is set to 0. Pitch comes from the vertical input, scaled by -40, and is likewise zeroed when that input is zero. The vector is written back to the transform in every branch. The name is the only problem here, so I am renaming it to `newCubeRotation` at every use. I am leaving the branching, the constants and the repeated assignments exactly as they are, because reworking them would mean a behavioural review and this is meant to be a pure rename.

The same cleanup is worth doing across the other scripts at the same time, since readers run into these names together. In the prop spawner, `radius`, `height` and `x_pos` are misleading. The first two are independent random x and y offsets in the range -14 to 14, and the third is the z coordinate, so `xPos`, `yPos` and `zPos` match the order they are passed into the `Vector3`. In `HeartsManager`, `subtractMinutes` actually holds a count of seconds, so `remainingSeconds` describes it better. The remaining changes are plain spelling fixes or descriptive names: `randomTarget`, `newVector`, `initialRotation` and `touch`.

All of these are locals or private fields, so I expect no serialized data or other scripts to reference them. It is still worth a quick project-wide search before renaming, to be sure. Because the renames change no values, any test should only confirm unchanged behaviour. For this script, the useful checks are that horizontal input of 0.5 still produces yaw 20, that positive vertical input still gives a negative x angle, and that zero input still resets both angles to 0.